Building a thumbnail from an analyzer data file crashes with a null reference when the file cannot be opened, and it leaves the file open even when it succeeds. Drawing a mark's legend bitmap leaks a brush, a pen and a graphics object on every call. Both should fail quietly or clean up, so that repeated use does not leak GDI handles or file locks.

In the thumbnail path, `OpenDataFile(path)` is dereferenced at once through `dataFile.ThumbNail` and `dataFile.Props`, but it probably returns null for an unreadable file. When that happens I want to return early, the same way other failure paths presumably leave `image` and `name` untouched. I still need to check what callers expect in that case. On success the `DataFile` is never closed, so I close it once the image and the label have been taken. Before closing I also need to confirm that `GetPageImage(0)` returns an image that does not depend on the open file.

In the mark-drawing routine, the down-triangle case builds a `SolidBrush` inline inside `FillPolygon`, and the brush is never released. I wrap it in a using block. The `pen` and `graphics` created for the bitmap are also left alive. I dispose them just before returning the bitmap, which the caller still owns and must stay valid. This follows the disposal work going into the palette drawing code alongside this. A test should open a file that `OpenDataFile` rejects and check that no exception is thrown. It should also draw each `MarkShape`, including the down triangle, and check that the returned bitmap can still be read.